On Android the splash screen shows no images. The loader builds the splash image paths itself from the data folder. On Android the streaming assets live inside the packed archive, so those paths point nowhere. The splash images should load on Android and keep loading on the other platforms.

Right now AndroidLoader builds each splash URL as "file://" plus Application.dataPath plus "/StreamingAssets/0N.png". On desktop that resolves, but on Android the streaming assets sit inside the packed archive, away from the data folder. Every WWW load fails there. Each failure only logs and leaves its slot null, and SetNextTexture skips null slots, so the splash ends up empty. I'll base the path on Application.streamingAssetsPath instead. That value is already a URL on Android, so I prefix "file://" only when it has no "://". I compute the path once and reuse it for 00, 01 and 02. Keeping the null-slot skip means a single missing file still degrades gracefully.

The test harness has to set streamingAssetsPath at registration, to dataPath/StreamingAssets. The splash test should place the images in a separate folder named by a file:// URL, as inside an Android archive, with 01.png missing. It should then check that the splash fades the images that exist, skips the missing one, and still loads the game.